Dying inside an encounter room has no defined consequence today, and a run that goes wrong cannot be ended without losing gear inside the room. Each death in a room should cost one of its 7 attempts, shown on the entrance portal's hover text. The final death should fail the run: the room resets to idle, the tablet is consumed, and the tombstone appears at the altar's recovery point. Admins and testers also need console commands to end the current wave, skip a room, and end the encounter. Ending it should return the player and move dropped belongings beside the Dungeon Master.

Right now a run goes through the tablet placed on the altar, the "Enter room" portal and the room exits. Nothing ties a player's death to the run. When the player dies in a room, the game puts the tombstone where the body fell and respawns the player at the world start. The room's state is left untouched, so the run can neither be retried cleanly nor failed, and the player's items stay in a tombstone inside the instanced room, where they are probably lost once that room is torn down.

I want each run to track its attempts, starting at 7. A death inside the room uses one up, and the portal hover text shows the count, as in "Room 1 — Active — 6/7 attempts", so the player can re-enter and knows the stakes. When the count reaches zero, the run fails. The altar's RoomRun goes back to Idle with HasTablet false, and the extra RoomRun objects for the room instance are cleaned up, so only the altar's RoomRun remains. The tombstone moves to altar.RecoveryPoint, raised 0.2 up so it does not clip into the ground. I'd rather relocate the game's own tombstone than build my own container, because the player then loots it exactly as usual.

One edge case is timing. The tombstone is spawned some frames after the lethal hit, and the player object is destroyed and respawned afterwards. So I have to detect the death and relocate the stone on its own schedule, not only inside the damage call. Another is the last attempt: on it the run should fail outright, not ask the player to re-enter.

The commands mostly help testing, and admins use them too. ve_nextwave clears the current wave and says the exit opens after the final wave. ve_nextroom clears the room and skips its remaining waves, and the wave counter should be posted as "Room cleared. The exit gate is open." ve_clearroom gives the same reply as ve_nextwave, so it is probably an alias that still needs confirming. ve_endencounter ends the run without completion credit, returns the player to the outside position (0,0,2 in the test world), and moves any item drops from the room to the recovery point. This reuses the same recovery logic as a failed run, so both paths should share one helper.

The tests should pin down several things: the hover text counting down after each death but the last, Idle with no tablet after the last death, a single remaining RoomRun, the exact tombstone position, and that interacting with the tombstone gives back the hammer. For the commands, they should check the exact replies, the order of MessageHud messages, and where the player and the dropped item end up afterwards.